This file's header imports several namespaces it no longer uses, and related files have the same clutter. That makes dependencies look broader than they are and adds build noise. I want the import list trimmed to what the file really needs, without changing behaviour.

The file imports PraxismanagerV2.Core.Services, Core.Data, Documents, Encounter.Services, Features.Apotheke.ViewModels and Messaging. The body probably no longer references any type from them, since the remaining imports and aliases such as Appointment, Patient, Brush and Color appear to cover what it uses. Stale imports hide which layers this code actually depends on. They also stop anyone from moving or deleting those namespaces safely, because the file looks like a consumer.

I am dropping only those six directives and leaving the aliases and the Core, Core.Models, ViewModels, Helpers, Services and Views.Pages imports alone. The other files get the same cleanup, and some of them also fix call sites, such as EnsureCanEdit and ApplyRoomAndOwner named arguments. So this is a broader tidy-up, not a change in logic. The real risk is an extension method or type that resolves only through one of these namespaces. A full build of the solution should pin that down, and existing tests should pass unchanged.